When cropping loaded frames before they go into the AVI, the code still declares a local bitmap that takes trimingFilter_cam_tmp and is never used, in two places. It is clutter and a compiler warning, and it makes readers wonder whether the trim bitmap matters to the crop. Please clean this up.

In both cropping blocks, one around line 124 and one in the loop that loads infoMakeAvi.Files(fileIndex), I keep the loaded image in tmpBitmap, clone clipRect out of it into imgs, and dispose tmpBitmap. Next to that sits a local trimBmp that only takes trimingFilter_cam_tmp. Nothing reads it afterwards and nothing disposes it through it. It is only a reference copy, so dropping it frees no resource and changes no behaviour.

I'm deleting the declaration rather than wiring trimBmp into the crop. The crop already uses clipRect only, and pulling the trim filter in would be a new feature, not a cleanup. I'll check that trimingFilter_cam_tmp is still used elsewhere so the field itself doesn't go unused too. Disposal order and the check that clipRect has a width and height above 0 stay exactly as they are. Cropped output should come out the same after the change as before it.